When a GH data file is one of the two compare-and-merge targets, the tool does not pick the GH comparison pattern. A GH-mode target against a live unit, a NewGT file, a GT file or another GH file should give UnitGh, FileGh, OldGtGh, GhUnit, GhFile, GhOldGt or GhOnly. Today such pairs probably fall through to UnitOnly, so the window offers the wrong setting groups. The language-file path for a unit, for single-site and multi-site setups alike, should also be built with the platform's directory separator rather than a fixed backslash.

The method that picks the compare pattern walks a chain of else-if branches over CM.Target1 and CM.Target2. It looks first at whether each target is a live unit (eTargetType.Unit), then at each file target's CompareData.Mode. Every GH-related branch, which leads to UnitGh, FileGh, OldGtGh, GhUnit, GhFile, GhOldGt and GhOnly, tests the mode against UnitData.eMode.Playback. The comment above the chain also names NewGT, GT and Playback as the recognised modes. A GH file's data is probably marked with eMode.GH when it is loaded, not Playback. If so, none of these branches can match a GH target, and the pair ends up as the default UnitOnly. I still need to confirm in UnitData and in the .ghn loader which mode a GH file gets. If it is GH, the branches are simply testing the wrong enum member.

The fix I want is narrow. Each Playback comparison in the chain becomes eMode.GH, and the comment changes to name NewGT, GT and GH. I won't add a separate Playback branch or map Playback to GH somewhere else. The pattern names all say Gh, and the compare window's menu groups treat a .ghn file as an old-format file, so GH is clearly the mode these branches mean. If Playback is still used for something else, it should stay out of the compare patterns and go on falling to UnitOnly, as the comment describes for any mode it doesn't name.

I keep the order of the branches as it is. Target1 being a live unit is tested first, so a live unit's own Mode is never read, and that holds after the change. The unit-versus-GH branch still comes after unit-versus-NewGT and unit-versus-GT. On the file side, the GH-first branches test Target2 being a unit before checking Target2's Mode, so a GH file against a live unit still becomes GhUnit. I change only the values being compared, not how the branches are laid out.

The path helper builds the language-file path from GTI.SiteConfig.SiteFolder, unitkey and LangFile.EXTENSION. For eSiteSystem.MULTIPUL it also puts mcxid in between as a subfolder. It joins the parts with a literal backslash. I'll use Path.DirectorySeparatorChar in both branches so the separator follows the platform. I could move to Path.Combine, but that changes how an absolute or rooted unitkey would be handled. It also doesn't fit neatly with adding the extension on the end. Swapping only the separator keeps the string otherwise the same. This file needs System.IO in scope for Path, and I have to check whether it is already imported. A SiteFolder that ends in a separator still gives a doubled one, as it does today. I'm not trying to handle that here.

This work sits alongside other clean-up in the CompareAndMerge screens. Those screens now read texts through GTI.LangFile and use the renamed column constants. There is also the new compare window, whose menu groups depend on the pattern chosen here. After the change, I need to check that every place that sets or reads eMode.Playback for GH data agrees with using GH. I also need to check that CM_Start, or whatever maps the pattern to an eCompareteMenuType, covers all seven Gh patterns.

A test should build CM targets for each pairing of live unit, NewGT, GT and GH, and check the pattern each pair produces. It should especially pin down that a GH file against each of the others gives the matching Gh pattern and not UnitOnly. It should also check that an unrecognised mode still gives UnitOnly, and that a live Target1 wins whatever its Mode is. For the path, one case per site system should check that the parts are joined with the platform separator and that the mcxid folder appears only for MULTIPUL.